In this detail form, and in the other data forms, clearing a bound field does not stick: the old value comes back, or the blank is never saved. The last edits are also sometimes missing on save or close. Any edit, including a field left empty, should reach the dataset and database.

Right now the form relies on Me.Validate() followed by KarnaOpatreniBindingSource.EndEdit(), both when saving and in the close path before HasChanges is checked. Validate only pushes the focused control's value. Controls bound to date or numeric columns probably cannot turn an empty string into a value, so a cleared field is rejected and reverts instead of becoming null. I want one shared approach used by every form rather than per-control fixes. When the form loads, each binding is set up so that empty text maps to DBNull, and this needs to run before any data is shown. Before EndEdit, every binding is explicitly written to the row, not just the focused one.

The same two calls go into each sibling form, including Platby, CiselnikRS and KnihaPosty, in their save, ZavriTo and Load handlers. A test should clear a non-text field, save, and check that the column is null. It should also check that closing without saving still sees that edit through HasChanges and offers to save it.